After clearing a stage for the first time, pressing Exit on the success popup should return the player to the map and leave it waiting. Instead, the next stage's ready popup can open as if Next had been pressed. Exit should be honoured, so players are not pushed into another play they did not ask for.

In `OutGameUI`, `onCancelFBLogin` always calls `AreaManager.Instance.ExeResultProcess(mLayerValue, 0)`. It hard-codes the result type instead of passing on the button the player actually pressed. My guess is that after a first clear that opens a new stage, a Facebook login prompt sits between the success popup and the map. When the player cancels it, the 0 is probably read as the Next path, so stage 3's ready popup opens even after Exit. The fix is to pass the stored `resultType` through, so cancelling resumes whatever the player chose. Swapping 0 for a different constant would only move the bug to the Next path.

The test needs to reach that path. It sets `prevStageNum` to 1 so that clearing stage 2 opens stage 3. It sets `isGetReviewReward` so that no rate popup gets in the way. Then it clicks `btnExit`, waits, and checks that finding `PanelPopupReady(Clone)` throws. The existing success-popup, `btnNext` and stamina checks should still pass unchanged.